CharacterSelectMenu subscribes anonymous handlers to the static SceneController.onRestartGame and SelectManager.backToGame events and never removes them. After the object is destroyed, for example on a scene reload, those handlers stay attached. They keep running against a dead object and pile up. Destroying the menu should detach its handlers.

The menu currently attaches two lambdas to static events. One goes on SceneController.onRestartGame and rebuilds the character count and game speed. The other goes on SelectManager.backToGame and sets "selectEnabled" on containerAnimator. Because the events are static, they outlive the MonoBehaviour and hold its closures. Once this instance is destroyed, a later restart or back-to-game probably touches destroyed Unity objects, and each new instance adds another handler. A lambda cannot be unsubscribed unless a reference to it is kept. So I store each delegate in a System.EventHandler field at the moment I subscribe, then remove both in OnDestroy. The same pattern goes into the other listeners of static events so they all behave alike. This keeps the handler bodies unchanged and avoids turning them into named methods.

A test should load the scene, destroy or reload it, and then raise onRestartGame and backToGame. No handler from the old instance should run, and the number of subscribers should not grow across reloads.